The row readers in the data access layer, starting with the SubscriberList loader, index DataRow.ItemArray through locals named num, num2, num3 and so on. Nothing says which column each number stands for, so you have to count positions to check a mapping. That makes a misaligned column easy to miss when the underlying query or table changes. The readers should say which field each position feeds. Their behaviour must stay exactly the same.

SubscriberList.Load creates a SubscriberList and sets six mutable ints, num through num6, to 0 through 5. It then reads CompanyID, DateModified, EmailAccountID, SiteID, the identity via UpdateIdentity, and SubscriberListName, in that order. The names carry no meaning, and they are ordinary variables even though nothing ever reassigns them. I want each index declared as a const named after the field it feeds, such as COL_COMPANYID or COL_ID for the identity. Each assignment then reads like a column mapping, and the compiler rejects any later attempt to reassign one. I'm keeping the constants local to the method rather than moving them to class level or switching to lookup by column name. Lookup by name would change behaviour if the result columns are named differently from the properties, and I'd need to check that first. The values stay exactly 0 through 5, and the try block with its catch stays as it is, still returning the partly filled object on failure.

The same pattern runs through the sibling readers: OutBox with 21 positions up to 0x14, SubscriberListDetail, RecordSet, and probably others. I'll give them the same treatment, keeping the hex literals where they already appear. A test should load a known DataRow and check that every property, identity included, ends up with the value from the expected position. That pins down that no index shifted during the rename.